In the calendar categories preference page, two things misbehave. First, when saving pending category changes hits an error partway through, the whole record of pending changes is kept. Because some items were already written, they get applied again on the next save. Second, after adding a new category, the new row is not reliably the one focused and opened for editing, for example when the grid is sorted or grouped. Both should just work.

SaveChanges walks _dicItems.Keys and, for each object, calls the server DB according to the recorded action, such as CalendarCategoryDB.Delete. Only after the whole loop succeeds does it clear the dictionary. If the server call for some item throws, the catch logs and returns false. The items handled before it stay in _dicItems, so a retry sends them to the server a second time, which probably fails or duplicates work. I want each entry removed from _dicItems right after its server call succeeds. Then a failure leaves only the unprocessed items, including the one that failed. Removing inside a foreach over Keys would invalidate the enumerator, so I iterate over a ToList() snapshot. The final Clear then becomes redundant and goes.

In the add handler, FocusedRowHandle is set to CalendarCategories.Count - 1. That is a list index, not a row handle. Handles differ from data source indices when the view is sorted, filtered or grouped. Converting the index with gridView.GetRowHandle makes focus land on the appended item. A test should check that a save failing partway retains only the unsaved items, and that the new row gets focus under sorting.